In the remaining-time countdown, the local variables are named `str` and `temp`, so a reader has to trace each use to see which is the day-label format and which is the seconds left. The names should say what they hold so the code is easier to maintain. Behaviour must not change.

When `mEndTime` is still ahead of `GameManager.GetInstance().GetCurrentTime()`, this block fetches the "remain_days_format" text into `str` and the difference in seconds into `temp`. It builds a TimeSpan from `temp`, puts `span.Days` into `mEndTimeDayLab` through that format, and puts the rest of the time into `mEndTimeLab` as hours, minutes and seconds. The generic names hide what each value is. The same kind of rename, generic locals to descriptive ones, is happening in other files too, so I am following that convention. `dayFormat` and `remainSeconds` describe the values exactly.

This is a pure rename. I am not changing the `> 0` check or the else branch, and I am leaving the current time fetched twice rather than reusing one value, so nothing can shift. The only thing to check is that no other use of `str` or `temp` sits outside this block. No new test is needed. The 90061-second example in the comment, which shows 1 day and 01:01:01, still holds.